Refreshing the managed conditional-format collection for the grid empties it entirely. The native formats are wiped before they can be counted, so the collection never comes back populated. Even when entries do exist, every wrapper points at the same first format. After a refresh, the collection should mirror exactly the formats the native grid holds.

Right now refresh() starts with Clear(). That runs OnClearComplete, which removes the native formats too. By the time the loop asks WCFmts(m_nHandle, 1, ...) for the count, the native side is already empty, so nothing gets wrapped. There is a second bug. The loop body looks up WCFmts(m_nHandle, 0, 1, null) on every pass, so each ConditionalFormat would wrap the same entry at key 1 no matter what i is.

The fix is to clear only the managed list with InnerList.Clear(). That skips the OnClearComplete hook, so the native formats survive. The lookup then uses i instead of the constant 1. The comments on OnClearComplete and refresh need updating so they no longer say refresh wipes the native side. Whether native keys start at 0 or 1 still needs a look against WCFmts, since the loop now passes 0 through count-1.

A test should pin down three things. Create several formats natively, then refresh. The managed count should match the native count, each wrapper should hold a distinct handle, and the native formats should still exist afterwards.